Editing a role property sometimes does nothing. If the property's name is missing from the cached list of business entity property names, which can be empty or left over from an earlier role, the change is silently dropped. Every edit should reach the role's properties.

In RolePropertyChange, the path that does not simply add changedProperty to RoleEditModel.RoleProperties runs only when businessEntityPropertyList contains property.StringValue. That list flattens the property names of every base entity of RoleBusinessEntityEditModel. It is rebuilt only when a role entity is found; otherwise it keeps its earlier content. So the guard depends on stale or empty state. When no role entity is found, or the list still holds names from another role, a real edit skips the IndexOf lookup and is lost.

Rebuilding the list more eagerly would still leave the edit gated on a cache. I'd rather make that path an unconditional else, so the IndexOf check on RoleProperties always runs. I also need to update the comment above the list-building loop, because it claims RolePropertyChange checks against the list. A test should change a property whose name is not in the current list, for example with no role entity found, and assert that RoleProperties still reflects the change.